When the initial synchronisation that loads stored data into a newly created core fails, the instance locks itself and drops the core without releasing it. The core's resources leak on every failed attempt. A failed load should free the core cleanly.

Right now the code creates a core and a torlaLin, wires the contact-group event handlers, and then runs ExecuteSynchronisation with FavorDirectionType.OverwriteLocal to pull the stored data in. If that returns false, it sets IsLocked to true and nulls both core and torlaLin. Nulling the reference only drops the field. The core still holds whatever it opened, and nothing disposes it. Repeated failed unlock attempts would probably pile these up.

The fix is to call core.Dispose() inside the failure branch, after IsLocked is set and before the reference is cleared. Dispose has to come before the null assignment because there is nothing left to dispose afterward. I also need to update the comment above the call so it says the core is disposed on failure. I should check whether torlaLin still holds subscriptions or needs its own cleanup, and whether Dispose can throw at that point. A test should force the synchronisation to fail and assert that the core is disposed, IsLocked is true, and both fields are null.